When items are copied into a target element group from the replication dialog, the new group items do not behave like items the dialog adds through its own add command. Copied items should be set up the same local way, so both paths give consistent results inside the dialog.

Right now the copy loop over itemsToAdd calls CreateItemInGroupItems on targetElementGroup with includeInUndo set to true. Each copy is therefore tracked for undo, unlike the dialog's own add command, which creates items with local initialization. That makes the two paths diverge. Undo tracking probably does not suit a dialog that holds uncommitted edits, and an undo could then reach items the user never confirmed. I want the copy path to match the add command, so I pass localInitialization: true and update the comment. I do not want to add undo handling to the dialog's add command instead, because the dialog's own behaviour should be the reference.

The Name and StereoTypeName copying by reflection stays as it is. I still need to check how CreateItemInGroupItems treats localInitialization and whether the other callers need a similar change. A test should confirm that copied items appear in the group with the copied Name and StereoTypeName, just like items from the add command. It should also confirm that the copies behave the same as added items when the dialog is cancelled or undo is used.